Reading an items file yields nothing usable: each entry's XML fails to deserialize or comes back with wrong data, and a file with several entries under "Items" does not give all of them. Every entry should be read and deserialized in order.

The loop does two things that work against each other. First, it jumps to the "Items" root whenever the current node is not named "Items". After one entry is consumed, the reader sits on whitespace or the next sibling, so that check fires again. ReadToFollowing("Items") then skips ahead looking for another root, probably running to EOF, so later entries are lost. The root only needs to be found once, at the start. Checking ReadState.Initial expresses that directly and leaves the reader where the previous entry ended. Second, the loop passes subtree.Value to XmlDeserializeFromString. If subtree is an XElement, as seems likely, Value is only the concatenated text of the element. The deserializer needs the element's markup, which subtree.ToString() provides.

Edge cases still need a look: an empty "Items" element, whitespace between entries, and entries with no child text. A test should feed a file with at least three entries and assert that the count is correct and that the field values round-trip.